Local names in this check box click handler, and in the rest of the project, are unclear: `storyboard2` suggests there is a first storyboard when there is only one. I want clearer names so the code is easier to read, with no change in behaviour.

Today `CheckBox_Click` takes the `HideWindow` and `ShowWindow` storyboards from `Resources`. It attaches a `Completed` handler to the hide storyboard that removes itself and then starts `ShowWindow` on `SlaveComboxBor`. It then begins the hide storyboard on the same element. The hide storyboard is held in `storyboard2`, but nothing else is numbered, so the suffix only misleads. The handler on `CloseMask` in the other window uses the same name for the same resource. I rename both to `storyboard` so the two read alike. I considered a name like `storyhide` to pair with `storyshow`. I prefer matching the sibling handler, and `storyshow` already makes the difference clear.

The rename has to reach every use, including the unsubscribe inside the captured lambda. A missed use would not compile. I leave the rest alone: the control flow, the self-removing handler and the element the storyboards run on. The same pass renames other unclear locals in other files, such as `O`, `str1`, `str5`, `str7` and `_isNull`. A test only needs to confirm that the build succeeds and that clicking the check box still hides and then shows the border once for each hide that finishes.